The profile tool wrappers, such as the strip, line, position and panel tools, still reach native code through `InternalNativeMethods`. The rest of the SDK's bindings now point at a different native declaration class. The wrappers should bind through that same class, so every tool uses one native entry point and the old route can be retired without breaking these types.

Nothing visible to users should change. That covers:
- the type id
- the property getters and setters
- the status checks
- the measurement removal, count and lookup behaviour

Every member of the GoProfileStrip wrapper follows the same pattern. It passes `Handle` to a static `GoProfileStrip_*` function qualified by `InternalNativeMethods`, then converts the result:
- Enum-backed properties read an int into `Value` on a fresh `GoProfileStripBaseType` or `GoProfileStripEdgeType`.
- Flags go through `KInternalUtils.ToBool`.
- `Region` goes through `ToObject<GoProfileRegion>`.
- Setters pass the status to `KInternalUtils.Check`.
- Every member calls `System.GC.KeepAlive(this)` after the native call.

`KTypeId` also builds its `KType` from `GoProfileStrip_Type()` through the same class. The only thing tying these wrappers to a particular binding class is that qualifier.

The need is that native declarations are now expected to come from `Module1`. The name gives no hint of its role, but it is probably where the SDK's other bindings point. As long as these wrappers name `InternalNativeMethods`, that class has to keep every `GoProfileStrip_*`, `GoProfileLine_*`, `GoProfilePosition_*` and `GoProfilePanel_*` entry alive. So the fix is to change the qualifier on each call and leave everything around it alone.

I considered two alternatives that the code's shape suggests, and rejected both:
- Keep `InternalNativeMethods` as a thin forwarder to `Module1`. That leaves two names for one call and an extra hop that someone later has to remove.
- Add a using alias that maps the old name onto the new class. That hides the change rather than making it, and each wrapper file would carry its own alias.

A direct rename per call site is mechanical and easy to review.

The real risk is signature drift. `Module1` must declare each function with the types these call sites rely on:
- int returns for `BaseType`, `LeftEdge` and `RightEdge`, and int parameters for their setters.
- Integer flag parameters for `EnableTilt` and `EnableRegion`.
double for the width and height getters and setters and the transition-limit getters.
- ulong for the index in `RemoveMeasurement` and `MeasurementAt`, and for the `MeasurementCount` return.
- `System.IntPtr` for `MeasurementAt`.
- Return types for `TiltEnabled`, `RegionEnabled` and the status-returning setters that fit `ToBool` and `Check`.

I still need to check each declaration in `Module1`. A mismatch could fail to compile, or it could quietly pick a different conversion. I am deliberately keeping the behaviours the comments describe:
- A negative index is cast to ulong unchecked.
- The count is narrowed to long.
- A zero pointer from `MeasurementAt` yields null.
- `KeepAlive` stays after `Check`.

The same substitution has to happen across the sibling wrappers: `GoProfileLine`, `GoProfilePosition`, `GoProfilePanel`, and probably every other tool wrapper in the namespace. If only some are converted, the codebase is left split across two binding classes. Afterwards I want a search for remaining `InternalNativeMethods.GoProfile` references to come back empty. Only after that search, and a check that nothing else uses it, can the old class be trimmed or removed. The Line wrapper's fitting-region accessors and the Position wrapper's X, Z and point accessors return child objects through `ToObject`. They need the same care so that the object types they resolve stay the same.

Tests should pin down observable behaviour, not the binding class:
- `KTypeId` still resolves to a valid type.
- Each enum property round-trips through its setter and getter.
- The tilt and region flags toggle.
- The double settings read back what was set.
- Setting a transition width outside the min and max limits still surfaces a failure through `Check` instead of passing silently.
- `MeasurementCount` matches the number of measurements after a removal.
- `MeasurementAt` with an out-of-range index returns null rather than a wrapper around an empty handle.
- `Region` returns a usable `GoProfileRegion`.

Running the equivalent checks on the line, position and panel tools would confirm the sweep was consistent.